The admission tests do not work as they stand. The debug timer that logs open forms and captured messages to /tmp/adm-forms.log is written as a one-line lambda with a Try/Catch packed onto a single line, which VB probably rejects. The save test's check that no message box appeared likely fails even when no dialog shows up. I want the file to compile, the logging timer to keep working and swallow its own errors, and the save test to pass exactly when no message was captured.

In setup, a Threading.Timer fires every 3000 ms and appends the open forms and watcher.Messages to a log file. Its body is a single-line Sub lambda that contains Try, the append, Catch and End Try, all joined by colons. A single-line lambda holds one simple statement, and a Try block is a multi-line construct, so I expect this not to compile. I'll rewrite it as a multi-line Sub…End Sub lambda with the same Try/Catch and the same append call. The behaviour should stay the same: log each tick and ignore any exception, since the timer thread may race with form disposal. The due time and period stay 3000 ms.

The save test checks Assert.Equal(Nothing, String.Join(" / ", watcher.Messages)). String.Join over an empty list gives an empty string, not Nothing, and xUnit probably treats null and "" as different strings. So the assertion likely fails even on a clean save. Comparing against "" would work, but Assert.Empty(watcher.Messages) states the intent more directly. When it fails, xUnit should still show the collection's contents, so the message text stays visible for diagnosis.

The watcher is also being taught to tell Mono's Yes/No buttons apart by their text. That matters for other tests that answer dialogs, but not for this assertion. The save test should now pin down three things: no message box was captured, an it row exists for the chart and today, and its ich row has yuhyung "04".